Several game scripts use a private boolean named just `flag`, which says nothing about what it tracks. In the boost pad script it gates the boost sound. Give each such field a name that states its purpose, so readers don't have to trace every use. Behaviour must not change.

In the boost script, `flag` starts true in Start. In FixedUpdate, when the ball sits within `bound` horizontally above or below the pad (direction depending on the sign of `bs.gravity`) and IsGrounded() holds, the script checks `flag`. If it is true, it calls sfx.PlayBoostSound() and clears it. Nothing sets it back, so the sound plays once per pad. The existing comment already says this, but the bare name forces a reader to find that comment. I'll call it `soundReady`, since it is true while the sound may still play. I'll update the comment with it and leave the logic alone, including the one-shot behaviour.

The same generic name appears in ball_script, ball_script2, jump_cube, Endless, MadnessLevelController and invis, each with its own meaning. Those get names suited to what each tracks (escape release, jump done, reward paid, fade direction, respawn reset), and comments that mention the old name need updating too. The field is private, so renaming it in place is enough. A quick check that each scene still plays the boost sound once per pad is the only regression worth pinning.